In `PointOfIntersection(GeneralLineF line)`, the local that holds the determinant of the two lines is called `temp`. That name hides what the value means, even though the nearby comments and the Cramer's-rule step depend on it. The variable should have a name that says what it is, so the intersection code is easier to read and check. Behaviour must not change.

The method declares one float, `temp`, and uses it in both branches. When `a == 0.0f`, it takes `(line.A * b) - (line.B * a)`. Otherwise it takes `(a * line.B) - (b * line.A)`. Each branch compares it to zero to return null for parallel or coincident lines, then divides by it to get `Yintersect`. The comment already calls this value the determinant of the two lines, so the plain fix is to name the variable `determinant`. I considered declaring a separate local in each branch, but one declaration at the top is what the method already has and keeps the rename minimal. The arithmetic, the zero checks, the early returns and the computation of x stay exactly as they are.

Nothing outside the method refers to this local, so no other code has to change. The same kind of cleanup is happening elsewhere: `tmp` becomes `oldPoints` in the point-list growth code, and `tmpTable` becomes `schema` in the schema lookup. Because behaviour is unchanged, existing intersection tests should pass as they are. If a test is added, it should pin down the outcomes: parallel lines return null, a horizontal line crossing another line gives the right point, and two general lines give the expected intersection in both the `a == 0` and `a != 0` branches.